The layout code in the search page's OnSizeChanged override is hard to follow because its locals have meaningless names: num, num2, size and myGuiControlBase. Anyone tuning the row spacing or checkbox placement has to reverse-engineer which value is the row width, which is the running content height and which control is the layout anchor. I want these locals renamed to say what they hold, so the method reads like the comments already describe it. Layout behaviour must not change at all: same sizes, same positions, same scroll extent.

OnSizeChanged first computes a usable width, which is the page width minus the vertical scrollbar width and a 0.005 margin, and stores it in num. It then adds the height of each row into num2. For each row it takes the larger of the checkbox and label heights. The first row also adds 0.01 at once, and the second adds 0.01 as a separate step. A Vector2 called size, with the row width and a height of 0.03, goes to both labels. m_list then gets num by num2 as its size, so the scroll panel knows how far it can scroll. m_onlyShowAvailable is copied into a MyGuiControlBase local named myGuiControlBase, and the second row's label and checkbox are placed relative to it.

The code is correct, and the only problem is how it reads. The comments already talk about "row width", "the list height must be the sum of the rows" and "the first checkbox", but the locals don't use those words. I'll rename num to rowWidth, num2 to contentHeight, size to labelSize, and myGuiControlBase to firstCheckbox. With that, each line matches the comment above it.

I could also fold the first checkbox local away and use m_onlyShowAvailable directly. I could build the Vector2 with a constructor, or merge the two separate 0.01 additions. I'm leaving all of that alone. Each step makes a behaviour-preserving edit harder to verify, and the odd split of the spacing addition may be deliberate. It does not change the sum, but combining the steps is not the point of this change. Keeping firstCheckbox as a named local also documents that the second row is placed from the first one. Renaming changes no expression, operator or constant, so the arithmetic stays exactly the same, including the 0f - rowWidth offset and the /2f centering.

The locals are method-scoped, so nothing outside the method refers to them, and no other file needs to change. I do need to check that the new names don't shadow a field or property on the class, since rowWidth or contentHeight could plausibly exist as members. A clash would silently change which value is read or written. The compiler would catch some cases but not all of them, so a quick search of the class is worthwhile. Every use of the old names has to be renamed too, including the one inside the second-row label position expression.

For verification, the best test is a snapshot of the layout. Call OnSizeChanged at a few page sizes and record the size of m_list and the positions of both labels and both checkboxes. Compare before and after: the values should be bit-for-bit identical. The scroll extent of m_listPanel should also stay the same, because it depends on m_list.Size.Y.